With AlwaysAnimate on, a grip pet in a timed state (one that ends on its own, unlike Idle) that has a single frame and no bounce stays in that state indefinitely outside a preview. It should end and return as expected.

Right now, once the sleep/hungry rest path is past, the update routine stops _timer and resets transforms whenever there is at most one active frame, _bounceAmp is at or below 0.01, the state is not Drag, and AlwaysAnimate is set. The idea is that nothing would move. But the tick of _timer is also what ends timed states. Stopping it for a single-frame, bounceless timed state means that state never expires, and the pet hangs in it. For Idle this does no harm because Idle has no end. Inside a preview (PreviewState not null) the state is meant to be held anyway.

So I narrow the early stop. It now also requires that either PreviewState is set or _currentState is Idle. Other states keep the timer and tick at the 110 ms single-frame interval until they end. I don't drop the optimisation altogether, because idle and preview would then tick for nothing. A test should check that a single-frame timed state under AlwaysAnimate leaves that state on its own, and that Idle and previewed states still stop the timer.